The polarity alarms for the two external inputs look up their bits in the center alarm list by the bare indices 12 and 13. That is hard to read and easy to get wrong. The lookups should use the named center alarm positions so the intent is clear and stays consistent.

Right now, after the null check on alarmlist, Ext1Polarity and Ext2Polarity set their alarm level to BRSC10Parameters.ERROR or NOALARM. They decide this from alarmlist[12] and alarmlist[13]. Those literals say nothing about which alarm bit they mean. If the alarm layout ever shifts, these two lines will quietly read the wrong bits. I want to index through CenterAlarms.EXT1 and CenterAlarms.EXT2 instead. That ties the meaning to a single definition and keeps the indices out of this method.

I still need to confirm that CenterAlarms.EXT1 and EXT2 exist and resolve to 12 and 13. They also have to be usable as indices into alarmlist, either as int constants or through an explicit conversion. Otherwise behaviour changes or the code won't compile. A test should feed an alarm list with only the EXT1 bit set and check that only Ext1Polarity goes to ERROR, then do the same for EXT2. It should also check that a null list still returns without touching anything.